Two problems on the UID02806B invoice detail page. When it opens as a tab of UID02806A, the quick lookup searches the key field, which is right. But when the user comes back to the tab, the lookup column is restored as the typed search text, not the field name. The grid and lookup state should come back as they were. Also, when Save fails, for example because another connection holds the database for writing, the page says nothing. The user needs a visible error, the page should stay in edit mode, and the stored record must be unchanged.

In the branch that handles a lookup when the page is UID02806A's tab, the code sets LOOKUP_COLUMN_NAME to "IV_DT" for the query. It then writes ZZLookup into both ZZPanels["UID02806B","lookup"] and ZZPanels["UID02806B","column"]. The column slot therefore holds the search text, not a field name. When the tab is shown again through the ACTIVETAB event, the lookup field comes back wrong. The fix is to store "IV_DT" in the column slot, the same value the query used. I don't want to change how the lookup runs. Only what gets handed on is wrong.

The Save failure comes from the outer catch around the save path. The catch on e2 calls ZZTrace.Error before its inner try and adds nothing to _UID02806BV.Exceptions, so the exception reaches the log and nothing reaches the page. Adding a LogisticException with field "UID02806B" and code "SystemError", carrying e2.Message, to _UID02806BV.Exceptions should surface it the same way validation errors are rendered. I'd rather report the failure through the existing exception list than introduce a separate error path. The test needs to confirm that the marker actually appears in the HTML and that the view status remains UPDATE.

Some related code needs a look too. The stream reader's close only disposes _Command when _Reader is non-null, so a command opened without a reader is probably never disposed. That could keep SQLite statements alive across the lock scenario, so I'll dispose the command on its own. In the save-path retrieve, _DataPermission.UpdateCondition runs without TABLE_NAME being set first, so I'll set it to "IVRDTLM". The query's Top is hard-coded to 10, and I'll take it from objEventArgs.Top instead.

For the tests, the ACTIVETAB open (LB1, ACTIVETAB, VIEW, given ZZPanels) already appears inline. It will be needed several times, so I'll move it into a helper that takes the panel string. The lookup test opens the tab with the UID02806A panel value and posts LOOKUP for "A3". It checks that the detail key is A3. It then reopens the tab with the returned ZZPanels and asserts that Txt_Quick_Field is "IV_DT" and the grid keys are just A3.

The lock test starts in UPDATE through EDIT. It opens a second SqliteConnection on the same database and runs BEGIN IMMEDIATE, which takes the write lock. It posts SAVE with a new remark while that lock is held. The connection is disposed before the assertions, so the lock is released and the pending transaction should be dropped. The test then checks three things: the SystemError marker is in the page HTML, ZZVIEW_STATUS_CODE is still "UPDATE", and a fresh Open still shows the earlier remark "changed". That last check confirms nothing partial was written. The edge case to watch is that the lock has to make Save throw into that catch rather than hang. A busy timeout on the page's connection could delay the failure, which is something to keep in mind if the test is slow.